The UI code-behind is littered with casts that add nothing. A control already typed as a ListBox gets cast back to ListBox, Items gets cast to CollectionView, and objects are boxed or cast to types they already have. This noise makes command handlers like the route-priority move up/down handlers hard to read. It should read naturally with no change in behaviour.

In the route offset priority handlers, every use of listboxRoutesForOffsets is wrapped in a cast to ListBox before reading SelectedItem, SelectedIndex or Items.Count, or before setting SelectedItem back after Network.MoveRouteSignalOffsetPriority reorders the routes. The cast is a no-op when the field is already a ListBox or a subclass of it, so the member access works the same without it. I'm dropping the wrapper rather than adding a local typed variable. A local would keep the noise in spirit and gives nothing the field doesn't already give. The CanExecute logic stays as it is: no Route selected means disabled, and moving down is allowed only while SelectedIndex is below Items.Count minus one. The Executed handlers still reselect the moved route and set DialogEdited.

The same cleanup runs across the other windows and converters. Casts of Items to CollectionView become plain Items.Refresh, Count, IndexOf and MoveCurrentToFirst, because ItemCollection exposes these members itself. Redundant object, Control and DependencyObject casts and a doubled int cast also go. I should check one subtle spot: the `(object)` comparison of removed phases against SelectedPhase. If SingleControllerPhase overloads ==, dropping the object cast swaps reference equality for that operator, so I'll check before calling it behaviour-neutral. Tests should pin the move up/down enablement at the first and last items, and confirm the selection survives a move.